The test suite has four separate ways to log an account into the main menu and to read or answer the message dialog. The registration tests have one set, the menu tests another, the stage tests a third, and the login tests keep their own dialog readers. They differ in small ways. Some always make the account and some reuse it. Some add the tutorial sign on their own. Some read only two dialog kinds. I want one shared way to log in and one shared way to read and answer dialogs, used by every test, so the behaviour is the same everywhere.

Today the registration tests use `Taps.LogIn(h, account, signs)`. It looks the account up in `h.Game.State.Accounts`, makes it with "secret1" only if it is missing, sets the signs, then steps through `StartToLogin`, `AcceptTerms` and `LogIn` until `MainUI` shows. `Steps.LogInAs` in the menu tests always calls `Create` and quietly sets sign 3 as well as the signs it is given. The stage tests' private `LogInAs` takes an `Account` the test already built, sets sign 3, and logs in with `a.Name` and `a.Password`. `LoginTests` has its own `Dialog`, `Msg` and `Answer`. Its `Dialog` knows `Message_03` and `Message_06`, while `Taps.Shown` only knows `Message_01` and `Message_02`. Its `Answer` assumes `Message_01` and skips the 0.3 s queue pause. The copies have drifted apart, and a fix made in one of them does not reach the others.

I'll put the login on `Harness` itself as an instance method, since every version needs the harness's game state and `StartToLogin`. It looks the account up first and makes it only when it is missing. That covers the stage tests, which set up `Counts`, `StageBest` and prefs on an account before logging in. Logging in with `a.Name` and `a.Password` keeps their password. I won't add sign 3 inside the method. Callers pass 3 explicitly, so the menu and stage tests still see the tour's conditions as before. The `Taps` dialog helpers move next to the harness so every test file can use them, and I drop the registration file's copy. `Shown` takes over the wider four-kind check from `LoginTests.Dialog`, so a `Message_03` or `Message_06` no longer gets cast to `Message_02` and throws.

The login tests then use `Taps.Answer` and `Taps.Text`. That means their answers now get the 0.35 s wait. It should only make them steadier against the drain loop in `MessageDialog.ProcessDialog`, but the sequence of wrong-entry dialogs in the rules test is where I'd look first if something shifts. `Answer` still casts anything that is not `Message_01` to `Message_02`. That matches what those callers tap now.

No new assertions are needed. The proof is that the registration, login, menu and stage tests all still reach the main menu and match the same dialog texts through the shared helpers. The stage tests' preset counts and best times should still appear after login, which pins down that an existing account is reused and not remade.